When an alert's name contains characters that get HTML-encoded, such as "A&B", applying it and then choosing Clone does not open the new clone afterwards. The page should show the alert an action has just created, whatever its name holds. Delete should still fall back to showing the first alert with the name the action returns. Right now, cloning such alerts leaves the user looking at the wrong thing.

Right now, after `action.Execute()` the page looks through `this.customizable.Settings` (flattened with `WithInner`). It picks the first item whose value is `AlertData` and whose `SettingItemVisualGroup` name equals the string the action returned, then reshows that alert's ID. The trouble is that setting the alerts encodes every name once more. So the name Clone hands back is one HTML-encoding short of the name the owner then shows, and for "A&B" the comparison never matches. Matching by name is simply the wrong key when the action has just made a new alert.

I'd rather not try to re-encode `named` to line it up. That depends on knowing exactly how many encoding passes happen, and it would break if that ever changes. Instead, before executing, I collect the IDs of every `AlertData` in `this.settings`. Afterwards I reshow the first alert in the owner's settings whose ID isn't in that set, which is the one the action created. If no such alert exists, as with Delete, I fall back to the old name match. The snapshot has to be taken after `Apply()` for Immediately actions and before Execute. A test should add an alert, rename it to "A&B", apply, click Clone, and check that the name edit ends with " - clone".